This form does not build because it checks for the cascade workspace style through `Workspace.pWrkSpcStyle`, which does not resolve. The form must compile again and keep its current behaviour. In cascade workspaces it should save and load its layout under the workspace name, and it should apply the cascade-specific handling on close. In other workspace styles it should keep using an empty workspace name.

The form compares against the cascade style in three places. Two are in the settings save and load paths, where a cascade workspace puts `m_wrkSpcName` into the key and any other style leaves it empty. The third is the close handling. In cascade style, a form tagged "OfflineReport" clears the MDI reference and an untagged form is removed from the workspace's form list. In every other style the reference is simply cleared. All three read `Workspace.pWrkSpcStyle.STYLE_CASCADE`, and that path no longer compiles, so the style enum has to be referenced by its own name, `WorkSpaceStyle`. Other files are getting similar fixes to stale references, such as the product-type checks now comparing against plain strings, so this is probably part of the same effort to make the project build.

I could introduce a nested type on `Workspace` to bring the old path back, but that only adds a second name for the same style. Pointing at the real enum is smaller. I'm keeping the `ToString()` comparisons as they are, so the result doesn't depend on exactly how `m_wrkSpcStyle` is typed, and only the reference changes. A test should check three things: a cascade workspace saves and restores settings under its name; a non-cascade one uses the empty name; and closing in cascade style removes an untagged form from the list while a form tagged "OfflineReport" only has its MDI reference cleared.